Two formatter behaviours need correcting, and the expectations in this test file have to follow.

When a statement with a function call is too long, the formatter may break just before the call's opening parenthesis. The name then stands alone and the `(` starts the next line. A call's `(` should stay against its name, the same way a routine heading's does, and the break should come after it.

Inside `{ }` comments, a run of several spaces is the author's layout, such as a boxed header. It is kept today unless brace spacing is set to None, when it is squeezed away. It should be kept in every mode.

In the wrap loop, the break priority between two tokens drops to zero when `b.paramList` is set. `priority(a, a.paramList)` also treats a heading's list as an opener. This is what keeps a routine heading's `(` against its name. A call parenthesis, which carries `Role.CallParen`, gets none of this protection. In the `DoNotIndentAfterPos=4` case at `RightMargin=30`, the formatter breaks before `(` and again after `ArgumentOne,`, giving three ragged lines. I'll extend both parts of that condition to `Role.CallParen` (`b.role` in the zero test, `a.role` in the opener test) rather than add a separate rule. A call's parenthesis is the same situation as a heading's, so it should behave the same way: no break before it, and the break allowed after it instead. The expected output becomes `Result := FirstFunction(` followed by `ArgumentOne, ArgumentTwo);` on one continuation line.

The comment brace code already says that a run of spaces is the author's layout. Yet `before` and `after` only keep `padded`'s leading and trailing run when `sp` is non-empty. Under `CommentBracesSpaces=None`, `sp` is empty, so a boxed header collapses. Dropping the `sp.Length > 0` guard makes the `lead > 1` / `trail > 1` rule apply in every mode. A single space still follows the option.

This changes what the existing None test proves. It feeds `{  c  }` and expects `{c}`, but two spaces now count as a run and would be kept. Its purpose is to show that None strips ordinary padding, so I'll give it `{ c }`, and `{c}` stays the expected result. A separate case showing a multi-space box surviving under None would probably be worth having too.

Other expectations in this file that wrap near a call's `(` may move and still need a look. The `RightMargin=40` case with `IndentBrackets` already breaks after `FirstFunction(ArgumentOne,` rather than before a `(`, so it should be unaffected. The same source file also gains handling for text after the final `end.`, but the two cases touched here do not exercise it.